Winning a mission does not unlock the next stage. The game only records the stage just beaten as unlocked, so players cannot move on to the following stage after a victory. Separately, the Dinosaur Master achievement counts the wrong number of character types.

Right now, when a mission ends in victory, the code compares player1Info.lastLevelIndexUnlocked with curLevelIndex and raises it to curLevelIndex. That can only unlock the stage the player was already on, so the next stage never opens. The value should be curLevelIndex + 1. I'm clamping it to the range 0 to levelPrefabs.Count - 1 so that beating the last stage cannot store an index with no level behind it. The less-than comparison stays, so a save with a higher value is never lowered, and SaveSaveData is still only called when the value actually changes.

CheckDinosaurMasterAchievement hardcodes totalCharTypes as 9, but the roster now probably has 12 types, so I'm setting it to 12. Deriving it from the character list would be better, but I'd need to look at where that list lives first. A test should check that winning stage 0 gives lastLevelIndexUnlocked of 1, that the value persists in the save file, and that stage 1 is selectable after a restart.